Purchase analytics sends the wrong price in some cases. When a player buys an inventory item, a lake or a fish species, or builds a building, the event sent to Google statistics carries a coin or shiner cost that has been forced into a plain integer. Any price outside the integer range, or with a fractional part, is reported inaccurately or wrapped. The reported cost should be exactly the price configured for the item, so that revenue and spending dashboards agree with the game's economy data.

Right now each of the four purchase handlers, InventoryWasBought, LakeWasBought, FishSpeciesWasBought and BuildingWasBuilt, does the same thing. If the cost model has Coins greater than zero, it sends a GSPurchaseItemForCoins event. Otherwise, if Money is greater than zero, it sends a GSPurchaseItemForShiners event. In every branch the cost is passed through an explicit (int) cast before it reaches the event constructor, so the value the analytics layer sees is a narrowed copy of what the XmlModel holds.

The casts are where the fault lies. Coins and Money are probably a wider or non-integral type than int, which is why a cast was needed at all. That cast quietly truncates any fractional part and wraps anything past the int range. The comparisons guarding each branch already work on the full value, so a price can pass the "> 0" check and still be reported as something different, even negative after wrapping. That makes purchase data untrustworthy exactly for the expensive items that matter most.

The cleanest fix is to stop narrowing at the call site and pass Coins and Money straight through. I could instead clamp to int.MaxValue or round before casting, but that still throws information away. It also spreads conversion logic across eight call sites that should all behave identically. Passing the raw value keeps the event a faithful copy of the cost model and leaves any later formatting to the event class. Since only this file changes, I need to confirm that the constructors of GSPurchaseItemForCoins and GSPurchaseItemForShiners already accept the cost's actual type. If they only take int, the code will not compile without the casts, and that has to be resolved before going further. It is also worth checking whether these events are created anywhere else with a cast, so reporting stays consistent.

The surrounding behaviour stays as it is. The branch order is unchanged, so an item with both a positive coin and a positive money cost is still reported only as a coin purchase. Items whose costs are both zero or negative still send nothing. The item identifiers passed alongside the cost are untouched: BaseItemType.ID for inventory and XmlModel.id for the rest. Fish species still read their price from XmlModel.BuyingPrice.Cost, not from a Cost property.

A test should pin the reported value exactly. For each of the four handlers, a cost larger than int.MaxValue (if the type allows it) should arrive unchanged in the event. If the type allows fractions, a fractional cost should arrive without truncation. A normal small integer price should still produce the same event as before. One more case should confirm that a positive coin price takes precedence over a positive money price.